The node serialization hooks (c_XT1, c_EU1, c_GU1, c_JU1) take concrete reader/writer classes, c_D1A, c_C1A, c_E1A and c_F1A, whose names are unclear. Overriding classes are tied to those implementations. The hooks should accept abstractions instead, so other readers and writers can be plugged in and the node code can be tested on its own.

The base class declares four virtual hooks: c_XT1 reads attributes, c_EU1 writes attributes, c_GU1 writes child elements and c_JU1 reads child nodes. Each takes a concrete class. Many subclasses override them and call members such as c_YT1, c_FU1, c_KU1 and c_MU1. This file's row-like class is one of them, and it writes raw bytes through c_GU1 when c_VT2 is set. Because the C# override signatures must match the base exactly, I have to change the base and every override together. That includes overrides inside WORD_DUPLICATE regions, which are otherwise easy to miss. The bodies stay as they are.

I'm choosing four narrow interfaces, INodeAttributeReader, INodeAttributeWriter, INodeElementWriter and INodeXmlReader. One shared interface would mix reading with writing. Each interface needs exactly the members the overrides use, and the concrete classes must implement them. A test should round-trip a node through the real reader and writer and confirm the output is unchanged.